The rewarded-ad entry points on Ads, WatchVideoReward and WatchShopSkip, take parameters named awcb and ahcb, which are cryptic at every call site and in tooling hints. Callers need clearer names that say which callback is which, with no change in behaviour.

Both methods take an AdWatched delegate and an optional AdHidden delegate, store them in m_adWatchedCallback and m_adHiddenCallback, and then call m_adService.Show with BATTLE_REWARD_PLACEMENT or SHOP_HURRY_PLACEMENT. The summary above them says the watched callback fires only on RewardCompleted and the hidden one only on NotWatchable. The parameter names awcb and ahcb give none of that away. I'm renaming them onWatched and onHidden, which follows the usual event-handler style and matches the delegate types.

This is a rename only. The fields, the optional default of null, and the Show calls stay the same. The one thing to watch is C# named arguments: any caller that writes awcb: or ahcb: will stop compiling, so I still need to search the project for those and update them. Positional callers need no change. Since behaviour doesn't change, no new test is needed. A successful build plus that search is enough.